Uploading mobility settings to hub base stations does not work end to end. When I add an HBS to the upload mobility settings window, it is not recognised as an HBS. Starting the upload does not apply the sector's settings file to it, so a mobile HSU the file does not list stays registered. An HBS that never answers is not flagged as failed. Operators need the upload to find the HBS, apply the file and report unreachable units clearly. Otherwise the mobility configuration across a sector cannot be kept consistent.

BtsUploadConfiguration does its work through shared enum names in this file: a business-logic type for its SNMP sets and reads, a project type for the unit it expects, a stage for writing data, and an error code for a unit that is silent. All four names exist today, but as fresh members with their own values. SNMPSet sits one after SNMPGet. HubBaseStation sits one after PT_SEC. SetDataMethod is ReadComplete + 7. WrongOperationMode is InvalidResponse + 2. None of these values means anything to the code that dispatches requests, detects units, runs stages or reports timeouts.

So the upload's requests, comparisons and checks follow no real path. Its sets and reads tagged SNMPSet probably get no caller that waits for their answers. Its check of the detected unit against HubBaseStation can never match what detection reports for an HBS, which is BTS. Its SetDataMethod stage is not the stage that sets configuration parameters. Its test for a silent unit against WrongOperationMode never equals the adapter's timeout. The cleanest fix is to make each name an alias of the member whose behaviour it needs. SNMPSet becomes BLUI, like the other dialogs that wait for answers as the UI does. HubBaseStation becomes BTS. SetDataMethod becomes SetConfigParameters. WrongOperationMode becomes SNMP_TIMEOUT.

I could instead teach the dispatcher, the detection, the stage runner and the error mapping about these new values. That spreads one feature's vocabulary through four subsystems. The enums already use aliasing this way for other dialogs, with a comment naming the consumer, so I follow the same pattern.

Aliasing a member shifts every implicitly numbered member after it, so I anchor the next one explicitly at its current value. Utility stays at SNMPGet + 3, and everything chained from Utility, such as SERVICE_BL, stays put. BANDIT is set to PT_SEC + 2, keeping CPE_ULC through _2K where they were. GET_REGISTERED_CPES_INIT_DATA becomes ReadComplete + 8, which holds GET_CPES_VALUES and the later stages. MacSecurityInvalid becomes InvalidResponse + 3, so ProgramError through UnknownErr keep their numbers. Values may be stored or sent, so they must not move. Each alias gets a short comment saying why it exists.

Several risks still need a look. Any switch that has both an alias and its target as case labels will stop compiling. That applies to SNMPSet and BLUI, HubBaseStation and BTS, SetDataMethod and SetConfigParameters, and WrongOperationMode and SNMP_TIMEOUT. Any other caller that uses SNMPSet, HubBaseStation or WrongOperationMode now gets the target's behaviour, and I should check that this is harmless for them. The mobility levels and types the upload compares must also line up with what the units report. The levels Low, Medium and Ultra should map to A, B and D, and MOBILITY and NOMADIC should map to Mobile and Residential, so that part changes alongside this one. The unit tests resolve WPF assemblies for a fixed list of requesters, so the dialog assembly has to be added there for the view model to load.

The test should drive the real window. It collects the sector's settings into an encrypted file and runs an agent on 127.0.0.1:161 that reports as an HBS with one mobile HSU registered. It also binds a socket on 127.0.0.2:161 that never replies. It adds both addresses to the window, waits for the first to be detected as valid, loads the file and starts the upload. It should then pin that the answering unit ends DONE_SUCCESSFULLY, that both the mobility and nomadic counts are "0", and that the agent received a deregistration command for that HSU. It should also check that the silent unit is eventually marked ErrorDuringProcess.